When a dialog timer callback or a function-button handler throws, the exception escapes the handler dispatch. Script or host errors in one handler should be logged instead, and the dialog should stay open with its other buttons and later timer ticks still working.

Today the timer dispatch and the two function-click dispatch paths in DialogForm await each registered handler in a try with only a finally. The finally releases the semaphore, but the exception itself propagates out of the event callback. A single faulty script function can therefore break the modeless dialog, and nothing records why. I am adding a catch around each loop that calls log.Error with the timer or action name. As before, an exception stops the remaining handlers in that one invocation, but it no longer escapes, and the finally still releases the semaphore. I prefer this to wrapping each individual handler invoke because it matches the existing "loop ends" comment and keeps one log entry per dispatch.

While I'm here, DefineFct passes `fct != null` as the "handler bound" flag, and that is always true. It should be `action != null`.

The test opens a modeless form with a JS timer that throws on every tick. It then clicks a throwing host button, then a counting button, and waits until the counter reaches one and the tick count reaches at least two. That pins down that both later clicks and repeated ticks survive the errors.